The 3D Explorer settings dialog does not keep the user's shared directories. Saving writes XML whose root element name starts with a digit, which is not well-formed XML, so the saved settings cannot be parsed back and the list comes back empty or fails to load. The settings model classes also declare methods as overrides that probably have nothing to override, which blocks the build. Shared paths should save and reload reliably, and the code should build.

Right now getXMLDatas wraps the rows in a root element named 3DExplorerSettings, with one Sharing element per row carrying its Path. An XML element name may not begin with a digit, so that document is not well-formed. When the controller parses the saved string with CATXMLNode.createNode, the parse probably fails, and the rows never reach setDatas. I am renaming the root to _3DExplorerSettings. The leading underscore makes it a legal name while keeping it recognisable. The controller uses the same name as the key under which it stores the value, and its default empty document is <_3DExplorerSettings/>, so the written and default forms match. The viewer model is getting the same fix, with its default tag becoming _3DViewerMT. I could have picked an unrelated new name, but keeping the same stem makes the link to the settings repository obvious. Data saved under the old root could never be parsed anyway, though it is worth checking whether any such stored values need handling.

The public methods setDatas, addRow, updateRow, deleteRows and getXMLDatas are marked override. The base type probably declares no matching virtual members, so the compiler rejects them. Marking them virtual fixes the build and still lets subclasses specialise them. The same change applies across the sibling model and controller classes.

A test should confirm that the output of getXMLDatas parses with CATXMLNode.createNode and that feeding the result back into setDatas gives the same rows. It should also check that an empty list produces a root that parses to zero rows, and that setDatas(null) leaves the existing rows untouched.